The product helper class in BelraBex, together with its model types, now goes by the Sdh name instead of the Bramevia name. The month-end GRV code still calls the old class to decide whether an invoice line is a general expense, so it no longer builds. It needs to use the renamed helper so the month-end report compiles and keeps classifying lines the same way.

In the month-end GRV invoice loop, each detail line gets its tax-inclusive amount, n_unitPriceTax. Then BelraBex.BrameviaProduct.IsGeneralExpense is called with the line's ProductID to decide whether the amount goes into pBalance when pGeneralExpense is set. The product helper has been renamed to SdhProduct, and the models to SdhProductModel and SdhProductTypeModel. The other reports that use it are moving in the same sweep. So this reference has to point at BelraBex.SdhProduct.IsGeneralExpense.

I'm keeping it a straight rename with the same ProductID argument. The logic around it stays as it is, since the change is meant only to follow the new name, not to alter behaviour. I should still check that SdhProduct.IsGeneralExpense keeps the same signature and semantics. At least one other helper gained a parameter in this rename: GetProductCurrentCostPrice now takes a second argument elsewhere. I'll also search this file for any other leftover Bramevia references. A test should pin down that general-expense lines still add to pBalance exactly as before.